The trading protocol enums only speak one vocabulary. Tests and trading jobs are written with another set of names. Examples are Buy and Sell for order sides, Fixed for a limit price, Submitted, Queued and Rejected for order status, and Success and OrderSettled for results. None of these compile today.

Some concepts have no member at all. These include ETF subscribe and redeem, fund subscription, and distinct failure codes for a failed submit or cancel and for a missing order.

Both naming styles should work and mean the same values. Values already stored, sent or compared must not change meaning.

Today ExchangeType, MDSourceType, the trade instance enum, OrderSideType, OrderStatusType, OrderPriceType and TransactionErrorCode each hold one name per value. TransactionErrorCode pins InvalidOperation at 20, and its comment says InvalidParameter follows at 21. That tells me numeric values matter to someone, probably over the wire or in saved data. Whatever I do must not shift any existing value.

The cheapest fit is C# enum aliases, such as Buy = NormalBuy2Open, Submitted = InsertSubmitted, Fixed = ShSzLimitPrice and OrderSettled = CanNotCancelOrder. An alias gives the same underlying value, so existing comparisons and stored numbers keep working. I could add mapping helpers or a second enum instead, but then every caller would need to convert. Aliases let code written in either style use the same types directly.

Some names are truly new concepts rather than synonyms. On OrderSideType these are the ETF, OTC, credit-cash-open and fund-subscription sides. On TransactionErrorCode they are SubmitOrderFail, CancelOrderFail, OrderNotExists and OrderNotFound. On OrderPriceType, None is its own value, since that enum has no Unknown to alias.

Ordering is the edge case I must get right. New implicit members go directly after the last existing member, so they take the next free numbers and nothing earlier moves. All aliases come after them. An implicit member placed after an alias would keep counting from the alias's value and collide silently.

Some aliases collapse real distinctions. Queued and PartTraded both become Ongoing, and Rejected shares a value with Canceled. Code that needs to tell these apart cannot do it through the enum.

Duplicate values have side effects. ToString and Enum.GetName may return either name for a shared value, so anything that logs or serializes names needs a look. A switch cannot list two aliases of one value as separate cases. Existing switches over these enums, and the adapter mapping code, probably need new arms for the ETF, OTC and fund sides. The new error codes also need producers in the adapters.

Tests should pin the numbers. InvalidParameter must stay 21, and the new error codes must follow it in order. Each alias must equal its target, for example Buy == NormalBuy2Open and ReceiveSucceed == Completed. The broker and rule tests should compile and pass using the new vocabulary alongside existing names such as InCanceling and General.